A fired bolt that never touches anything stays in the scene forever. It should instead expire a set time after it is fired, with the boom sound and a poof, like a bolt that hits something. Otherwise stray bolts pile up and never give the player feedback.

Right now Start only caches the transform and looks up the "boomSound2" object. The bolt is removed only through OnTriggerEnter, so a bolt that misses everything lives on. The class already has a public `done` field that the tests set to 1, so I'll use it as the lifetime. I'll turn Start into an IEnumerator coroutine that waits `done` seconds. After the wait, it plays the boom, spawns particlePoof at the bolt's position, and destroys the bolt. I'd rather keep this inside Start than add an Update timer, since Unity already runs a coroutine Start and it stays short.

The edge case is a bolt that hit something before the timer ran out. Its trigger path does its own handling, and the timer must not fire a second boom or a second poof. I'll add a `touched` flag that OnTriggerEnter sets first, and check it after the wait. Start becomes virtual IEnumerator, so any subclass that overrides it probably needs a look. The test should fire an extra untouched bolt and check three things after the wait: it is gone, the boom play count goes up by one, and one more clone exists.